Dragging field captions in the cube grid misbehaves in two ways. When the form sits away from the screen's left edge, dragging a caption over the inactive-fields bar is refused even though the pointer is right over it. When the dimension or inactive bar has been scrolled, dropping below every caption row still moves the field, as if it had landed on a caption. Drops should act only on the bar actually under the pointer. The grid also leaks fonts and keeps its context menu and cube subscription alive after disposal, which grows memory and GDI handle use over long sessions.

DragOverCaption tests drgevent.X against TableRectangle.Right. DragEventArgs carries screen coordinates, but TableRectangle is in the panel's client space. With the window near the screen origin the two roughly agree, so the bug hides. Once the form moves right, the screen X exceeds the table edge and the drop is refused. I convert the point with gridPanel.PointToClient before comparing. I do not change how TableRectangle is computed, because other code probably uses it in client space too.

GetXDimensionPosition and GetOtherPosition add twice the scroll bar value to whatever GetCaptionPosition returns. That shift is right for a hit, since each hidden caption counts as two half-slots. A miss comes back negative, though, and with five captions scrolled out of view adding ten turns it into a plausible index, so a drop on empty space moves a field. The fix is to return negative results unchanged and offset only hits. The doc comment should say a miss stays -10. Callers already treat a negative position as "not over this bar," which is why the miss must survive.

For disposal, Dispose now calls SetEvent(source, null) so the grid stops listening to the cube, and disposes popupMenu. The menu needs its own Dispose override that unsubscribes from the static Language.CurrentLanguageChanged event. Otherwise that event keeps the menu alive. The inactive-bar label font goes in a using block, and the cell painters get the same treatment for brushes, pens and formats. A test should host the grid in a form placed well away from the screen's left edge. It should check that a drag over the inactive bar yields Move. It should also scroll each bar by four and drop below the caption rows, checking that the fields stay where they were.